The results screen script updates the jellybean counters "Nb_J" and "Nb_JW" with a clumsy component lookup. It fetches the GUIText through the untyped `GetComponent(typeof(GUIText))` call and then calls `GetComponent<GUIText>()` again on the result. The behaviour is correct, but the code is noisy and inconsistent with the cleanup happening across the project's other scripts. It should use a single strongly typed component lookup for each text update. The counting animation, the PlayerPrefs updates and the 0.1-second pacing must stay exactly as they are.

In `Start`, the coroutine shows the stored "Jellybeans" total in "Nb_J". It then counts "Nb_JW" up from 0 to `jellys_w`, and counts it back down from `jellys_w - 1` to 0. On each step down it adds one jellybean to `print_jelly`, writes that to PlayerPrefs and refreshes "Nb_J". Every text write goes through `GetComponent(typeof(GUIText))`, which returns a plain Component, and then calls `GetComponent<GUIText>()` on that Component. The second call resolves back to the same GUIText on the same GameObject, so it does nothing useful. The four occurrences are all this same pattern.

My fix is to collapse each one to `GameObject.Find(...).GetComponent<GUIText>().text`. Other scripts in this pass are being rewritten the same way, from casts and `as GUIText` forms to the generic overload, so this keeps the project uniform. I could also cache the two GUIText references at the top of `Start`, which would cut the repeated `GameObject.Find` calls inside the loops. That would reshape the method, though, and this task is only a mechanical cleanup, so I'll leave it for later. Nothing changes on the null-handling side: if "Nb_J" or "Nb_JW" is missing or has no GUIText, both the old and new forms fail on the access.

No other call sites in this file need attention. A check should confirm that the counters still animate as before: "Nb_JW" ends at 0 and "Jellybeans" grows by one per step down, which adds `jellys_w` in total. It should also confirm that the script compiles against the same Unity version, which still has to provide GUIText.